Sharing a PDF crashes the app when something goes wrong while fetching or sharing the document, for example a failed download or a bad URL. Sharing should fail quietly instead: the app keeps running, and the failure is logged together with the URL involved so it can be diagnosed.

`Show` is declared `async void`. It either fetches the document with `HttpRequest.GetStreamAsync` when the URL starts with "http", or downloads bytes with `WebClient.DownloadData` and wraps them in a `MemoryStream`. After that it awaits `SharePdf`. Because the method returns void, nothing can await it, so any exception from the network call, the download or `SharePdf` escapes to the synchronization context. That probably takes the app down. The signature is probably fixed by the service interface, so changing it to return `Task` would mean touching callers. The simpler fix is to wrap the whole body in a try/catch that catches `System.Exception` and reports it through `Logger.Error` with a message that includes the URL.

Catching broadly is intentional here, since there is no caller to rethrow to. The behaviour on success stays the same. A test should make the download or `SharePdf` throw and then check two things: `Show` does not crash the process, and an error naming the URL gets logged.